When a model fails to load, the viewer returns early. The scene info panel keeps the previous model's counts, and the view is never refreshed. DataSize also always reads 0. A failed load should clear the view, zero the scene statistics and still log the error. A successful load should show the real file size.

Right now, when ModelData.Load returns null, the load method logs "error: unable to load model", returns, and skips everything after that. Settings.m_modelData still points to the old model, glView is not refreshed, and the m_sceneInfo counts and the grid go stale. Separately, dataSize is never assigned, so it always shows 0. The SceneInfo doc comment says as much.

Instead of returning early, I want a null model to run the same path as a real one. Settings.m_curPathname gets set to the filename and Settings.m_modelData to the null result, and glView.RefreshContent, which I expect to draw nothing and zero Settings' counts, still runs. The grid and the browser then refresh from those zeros. That is simpler than writing a separate reset path. I still need to check that RefreshContent and the browser's RefreshContent handle a null model without throwing. I will fill dataSize from Settings.fileSize and cast it to int. The single log line picks "error: unable to load model " or "loaded " based on null.

A test should load a valid file, then a bad one, and check that the counts drop to zero, the error is logged, and dataSize matches the file size on success. I also need to update the SceneInfo comment.